The part tooltip in the build screen is built without a real layout. Its title, description, warning, stats and tags all pile onto one another, so the tooltip can't be read. Each text should sit in its own place down the tooltip, with the stats set two to a row and the tags listed one under another.

Right now the tooltip builder wires up its pieces and then returns. It fills in the tag list template and the filter config from "Inventory/FilterConfig", but it never sizes or places anything under the holder RectTransform, so every child falls in the same spot. I'll add one layout step just before the return. It gives the holder a fixed size. It stacks Title, Description and Warning from the top with the existing Line helper and stretches Warning/Text over its parent with Fill. It places the Stats block and lays its cells out as a grid two across, since there are five stats (mass, size, cost, power, cost per unit). Then it places Tags below that and sizes the Tag template to the full width so each tag takes its own row. I'm reusing the Place, Line, Grid and Fill helpers that the rest of this builder already uses, rather than adding layout groups, so this matches how the other screens are laid out.

The existing test reads a point from Holder/Title to show the tooltip overlaps the button. Once the title moves down, that point may no longer be over the button. So the test should take the holder's corner instead, and should also assert that the tooltip's texts don't overlap. The context menu items have the same problem with action, shortcut and arrow, so I'm placing those the same way and covering them with the same check.